Settings that name the integration method "Trapezoidal" do not load, because only "TrapezoidalRule" is recognised. Origins also cannot yet be facilities or formulas. Both spellings should read as the same trapezoidal method, and the two new origin kinds should be available.

Right now NumericalIntegrationOptions has three members: BackwardRectangle, ForwardRectangle and TrapezoidalRule. Any text that says "Trapezoidal" fails to parse. I want the short name to work without adding a fourth method, so I'm making Trapezoidal an alias that equals TrapezoidalRule. Renaming the member would break existing values that say "TrapezoidalRule", so an alias is better. Since two names now share one value, I'm marking the alias Browsable(false). I still need to check that NumericalIntegrationOptionsConverter respects that attribute, or filters the alias some other way, so the editor keeps showing exactly three choices. I also need to check that converting the value back to text gives "TrapezoidalRule". Enum name lookup for duplicate values is not guaranteed to pick a particular one, so the converter may need to map it explicitly.

In the origin enum I'm adding FACILITIES and FORMULAS at the end, after WellBoreProperties. That way the numeric values of the existing members stay the same for anything stored as an integer. Switches and lookups over that enum probably need new cases, and I'm documenting SPECIALS as the kind CanRepeat refuses to copy. Tests should check three things: parsing "Trapezoidal" gives TrapezoidalRule, the converter lists three integration options, and the existing origin members keep their integer values.